The lift's model-building code is hard to follow. Shape buffers get reused under vague or wrong names: a generic "other" holds wood, a base's "iron" is later refilled for other parts, a buffer called "wood" holds the bronze ram tanks and needs a comment to say so, and one called "steelWheel" holds an axle. The piece's prefab name is also typed out as a bare string in several places, so a typo or rename could silently break the lookup. I want names that match what each buffer holds, and the prefab name kept in one place, with no change to how the lift looks or behaves.

The build routine makes each part of the lift the same way. It fills one or two LiftShape buffers through a LiftDesign builder, then hands each one to AddPart with a part name and a material. For the base it declares wood, iron and a third buffer, other, that the base never uses. Further down, the drive pedestal and the ground lever both reassign other and iron to new LiftShape instances and fill them again. The names don't say which part a buffer belongs to, and other tells you nothing about its contents, which are the wood half. The rams are worse. BuildRams fills ramWood with the tanks, and those get Bronze, so a comment has to explain the mismatch. In the wheel loop, steelWheel holds the axle that BuildAxle produces, not a wheel.

None of this is a bug today. The code paths and materials are correct, but every reader has to trace each reassignment to know what gets dressed in which material. The cleanest fix is a fresh, descriptively named set of locals per part: driveWood and driveIron, gleverWood and gleverIron, ramBronze, and axleSteel. I won't just rename other and keep reusing it. Separate locals also mean a later edit can't hand one part's leftover buffer to another by accident, and the unused declaration at the base goes away. Once the ram buffer is named for its material, the apologetic comment has nothing left to explain and can go. The part names passed to AddPart stay exactly as they are: "drive_wood", "glever_iron", "axle_steel", RamsBronzeName and the rest. Anything that finds children by those names keeps working.

One thing to check is whether AddPart keeps a reference to the LiftShape it receives or builds its mesh right away. If it kept the reference, reusing iron after the base would still not have been a hazard, since each reassignment made a new LiftShape. With a new object per part, either way is fine, but it's worth a quick look to be sure nothing relied on sharing.

The second problem is the prefab name. The dressing step looks up "sylero_ScissorLift" with ZNetScene.instance.GetPrefab, and the crafting-box integration in another file has its own literal copy as LiftPrefab. I'll point both at one constant on ScissorLiftPlugin, PiecePrefabName, and the plugin's registration should probably use it too. That needs a look to make sure every remaining occurrence is switched over. The constant must hold exactly the same text as today. Placed pieces in saved worlds are found by their prefab name, so changing the value itself would orphan existing lifts. Because LiftPrefab is a const, the new source also has to be a compile-time const, not a readonly field.

The same kind of tidying is going on in neighbouring files, with terse names like sw, fp, two and inUse becoming descriptive ones. So this fits a consistent pass and adds no new behaviour. The log line in this file still prints mat.name, and the GetPrefab result is still null-checked before Dress.

A test should pin down that the built lift has the same set of child part names, each with the same material as before. It should cover drive_wood and drive_iron under the deck, glever parts under the lever, the bronze ram part with Bronze and the steel one with Steel, and axle_steel on each of the four wheel joints. It should also assert that PiecePrefabName equals "sylero_ScissorLift", so a careless edit to the constant fails loudly rather than breaking saves.